When the review screen offers to run the reading analysis and the user answers Yes, but no batch server is set up, the analysis cannot be scheduled. That failure should show as an error on the screen. No status window should open, and no reading batch should be left behind, because a stray batch would make later searches look as if the analysis had already run.

Today, clicking search with no analysis for the cycle, route and compare option asks the user to run one. Answering Yes opens a status popup for the batch task, for example "Batch Task WMeterReviewC01-1-3". I suspect the path records a watermeterreadingbatch row or opens the popup before it knows whether scheduling worked. If so, a scheduling failure is probably lost or swallowed, and the user is left with an orphan batch and a status window for a task that never runs. The fix should try to schedule first. On failure it should write the error into the shell error area and stop. Only on success should it keep the batch and open the popup. I would rather do that than clean up the batch afterwards.

The test needs no batch server. I will clear schedule.serverkey before deleting from core_batchprocessing.server, probably because the schedule rows reference it. Then it answers Yes and checks three things: the shellError text contains "schedule failed", there is no shellModalWindow, and the batch count for C01, route 1, option 3 is zero. A finally block reinserts the server, as 'WEB' and default, and reattaches the schedules so the rest of the test can proceed.